Two method names in the main form are misspelled: the shortcut CSV loader is called "readShortcurt" and the language translator "ChangLanguage". The comments that mention them repeat the typos. Several locals in the same form also have names that say nothing about what they hold, such as olk, km1, abc, comboxlist and conn. This makes the key-configuration and language-switch code hard to read and search. I want these names corrected and made descriptive, with comments kept in step. Nothing should change in how the form behaves: language switching, shortcut loading and filling in the key pages must work exactly as now.

The form's language handler does the same thing for each language. It clears `shortcutItems` and `shortDic` and rebuilds `ccb`. It calls `SetLanguage.SetLang`, saves the language number and runs the connection-status text through `ChangLanguage(ref str)`. It then loads shortcuts through `readShortcurt`, using either the saved `Path` setting or the per-language CSV. The file-picker path later calls `readShortcurt(path1)` again. The work itself is correct. The problem is that the two method names are misspelled, and the comments that explain why the lists must be cleared before a reload quote the misspelling. Anyone searching for "readShortcuts" or "ChangeLanguage" finds nothing.

The text-box enter handler is where most of the unclear naming sits. It casts the sender into `olk` and copies it to `tb`. It reads the previous box's model as `km` and the current one as `km1`, and it copies `km1.Combin` into a local `combin` only to switch on it. In the keyboard case it splits `comboxtext` into `comboxlist` and loops over each `abc`, ticking the Alt, Ctrl, Windows and Shift boxes. I'll rename these to `box`, `oldModel`, `model`, `keyText`, `parts` and `part`, and I'll switch on `model.Combin` directly. That switch happens at the same point where `combin` was taken. The closing test already reads `Combin` from the model, so dropping the copy changes nothing. The picture-box click handler calls its `PictureBox` `lb`, which reads like a label, so I'll make it `pb`. In the on-screen keyboard launcher, `conn` holds a `Process` for osk.exe, osk2.exe or osk3.exe, so `oskProcess` fits.

I'm renaming rather than adding wrappers or aliases. A forwarding method under the old spelling would keep the typo alive and double the surface. `readShortcurt` is private, so every caller is in this form and I can update all of them together. `ChangLanguage` is public. Other code in the project might call it, so I still need to search the whole solution for that name before I rename it. Any callers there must change along with it.

The new local names can collide in C#. A switch block shares one declaration space across its sections, so `keyText` and `parts` must not be declared in another case of the same switch. I also need to check that no field in the form is already called `box`, `model`, `pb` or `oldModel`. A field with one of those names would be shadowed quietly, and any later use inside the method would hit the local instead. The `box`/`tb` pairing is worth a second look too. `tb` stays a field, and `oldBox != tb` compares against it, so only the local's name changes.

Every comment that names these methods has to be updated as well. That includes the note about clearing before reload in both the language handler and the file-picker path, and the one about capturing the status before `SetLang`. Comments elsewhere that describe behaviour stay as they are, because the behaviour does not change. Names like `Keychangtext`, `Iswuchong` and `IsSuoding` on the model are also unclear. Renaming them would spread into other files, so I'm leaving them for now.

Since nothing is meant to behave differently, a test should confirm that it doesn't. Switching among the three languages should still keep the status text, translated, and load the right CSV, or the saved path when one is set. Doing that twice in a row must not fail on duplicate keys. Entering a box whose model has `Combin` 1 and text "Ctrl+Alt+A" should tick checkBox2 and checkBox1 and colour the box LightGreen. `Combin` 4, 2, 7 and 8 should still open their own pages and colours, and 0 should still close the buttons. Finally, the project must build with no leftover references to the old method names.